Tidy up the byte-stream helper code. The null-terminator write casts a literal needlessly, and the Vector3 read uses a misleading local name, "his", for its buffer. The wanted result is clearer code with identical behaviour, so later readers aren't confused.

The string write path in this stream class sizes a buffer to the ASCII byte count plus one, copies the encoded bytes in, and writes a trailing zero through an explicit (byte) cast. The cast on the literal 0 adds nothing, because C# converts a constant zero to byte implicitly, so a plain 0 stores the same terminator. In StreamOut(ref Vector3), the buffer returned by TryStreamOut for the 12 bytes is named "his". The name is unclear and reads like a pronoun, so I'm renaming it to "bytes". The three BitConverter.ToSingle reads at offsets 0, 4 and 8 stay exactly as they are.

Neither edit changes behaviour. The written byte is still zero, and the vector is still filled only when TryStreamOut succeeds. Other parts of the file probably share the same cast or naming style, and those can get the same cleanup. I don't need new tests. Existing round-trip tests for strings and Vector3 values, if there are any, should keep passing unchanged.